Several test classes each define their own private fake host for opening property editors and converters the way the property grid does: GridContext, EditorHost, and a private EditorService with an Edit helper. These near-identical helpers drift apart and clutter the tests. The tests should share a single fake host that every test uses, so there is one place to maintain this behaviour.

In this file, the message-filter test builds its own private GridContext, which is a bare ITypeDescriptorContext whose Instance is the logger options and whose GetService returns null. It passes that context to the filter converter's GetProperties so it can set Report. Another test class has its own private EditorService with an Edit helper, and a third has EditorHost, which reads a TreeView while its dialog is shown. A shared internal EditorService already exists with an Instance-only constructor. Because it also implements ITypeDescriptorContext, I can pass new EditorService(options) to the converter and delete GridContext.

I would rather extend the shared EditorService than keep copies. I give it an optional onShown callback and a static Edit method. When onShown is null, ShowDialog still records the dialog and returns OK, so existing callers behave as before. When a callback is given, it shows the form, pumps events, and lets the callback decide the result. I also rewrite the contract browser test to use Edit, with Flatten kept as a static helper. The tests should still show that Report takes effect, so messages reach the log file, and the row and contract assertions should be unchanged.